When the BLE interface updates a transmitter's firmware, BaseStation hears nothing back. The bootloader's progress never reaches the progress event, and it never learns whether the update succeeded, so the firmware-update screen cannot show progress, completion or errors. The BLE update should report its progress and its final result the way other interfaces do. A test should cover the whole path from rebooting into the bootloader to writing flash.

Today the BLE UpdateFirmware builds a BleBootloader and calls doProgram, but nothing is hooked to the bootloader's AnnounceProgress or AnnounceResult callbacks. So FirmwareUpdateProgressAnnounced and FirmwareUpdateComplete are probably never raised, and the main window's completion handler, which shows the error box and the OK button, never runs for BLE transmitters. I'll connect both callbacks to OnFirmwareUpdateProgressAnnounced and OnFirmwareUpdateComplete, passing percentage, result and message through. That reuses the events the base class already offers instead of polling the bootloader.

The existing test stops once the transmitter is in its bootloader. I'll extend it and rename it to cover the full update. The bootloader reads devices.txt from CurrentDirectory with a backslash in the name, so the bootloader tests' setup for that needs to become a shared static helper. The test writes a small hex file holding one data record at 0xC00 plus an end record, then calls UpdateFirmware. It should assert that complete.Result is true (showing the message on failure), that progress reached 100, and that transmitter.Flash[0xC00] holds 0x0A0B0C.